The save-loading routine records its progress through a loadLine_ marker, but several checkpoints take their value from unrelated game constants: a rival string resource, speech-bubble and sweat icons, the frame time, and a stage-clear event. That makes the marker misleading. If any of those constants changes, the reported load position silently shifts. The markers should be fixed, self-explanatory progress values that do not depend on unrelated data.

While deserializing a save, the loader works through save_.bins one at a time. It reads each stream with StreamUtil.ReadInt, closes it and nulls the slot. Between these steps it sets loadLine_ so that a failure can be traced to a stage. Five of those assignments use constants from main.AppData: RESCOM_SEB_STR_RAIVAL before bins[16], RESCOM_SEB_FUKIDASHI_ICON_A before bins[21], RESCOM_SEB_SWEAT before bins[22], FRAME_TIME before bins[25], and EVENT_STAGE_CLEAR_1_1 after the humans_ Deserialize2 loop. Those constants probably just happen to hold the values wanted here, 180, 220, 230, 240 and 400. They mean resource IDs, a timing value and an event ID, not load stages. So tuning the frame time or renumbering resources would change the diagnostics without anyone noticing.

I'll write the numbers in directly. A new set of named stage constants would be tidier, but it is more than this needs. The other loadLine_ checkpoints in the method still need a look to confirm they already use plain numbers in the same scheme, so the sequence stays increasing and consistent. None of the loading logic itself changes. A test should load a valid save and check that loadLine_ passes through 180, 220, 230, 240 and 400 at those points. It should also corrupt bins[22] and confirm the recorded line is 230.